The post-processing loading code has noisy, misleading casts: an object cast for a null check, a bool conversion operator on AsyncResult, and redundant float, string and null casts. These should go so readers see the real intent, for example success read from IsSuccess.

The config loader currently casts config to object before comparing it to null, with a comment about avoiding an overloaded ==. That guard is probably unneeded for PostProcessingConfig, but it is worth checking that the type really defines no == operator before using plain config == null. The completion callback turns the AsyncResult into a bool through an explicit operator that just returns IsSuccess, which hides meaning behind a cast. I want callers to read r.IsSuccess directly and drop the operator from AsyncResult.

Once the operator is gone, any remaining (bool) cast on AsyncResult stops compiling, so I need to search the project for other uses. The progress lambda casts pA.Invoke() to float. Since loadProgress is given that value directly, the cast is probably redundant. The same cleanup applies in the asset loader: the (string), (float) and typed-null casts in LoadAsset, LoadShader and LoadTexture go away. A test should confirm that a null config still logs and reports failure, and that loadFinished gets the same flag as IsSuccess.